The endpoint configuration class now lives in its own DorraFen.EndPointVars namespace, so it can be shared with new service-pipe code. The tray-icon code and the other callers must still build and read the same notification-icon GUID settings as before.

Today this file imports DorraFen and calls EndPointVars.GetValue with "ZEROENV_WINDOWS_USER_NOTIFY_ICON" in user install mode and "ZEROENV_WINDOWS_SYSTEM_NOTIFY_ICON" otherwise. It then passes the GUID to the NotifyIcon constructor. Once EndPointVars is a namespace holding a class of the same name, using DorraFen no longer supplies the bare name EndPointVars, since a using directive does not import nested namespaces, and the GetValue call no longer resolves.

I could import DorraFen.EndPointVars directly. But a class named the same as its namespace is easy to get wrong, especially if DorraFen is also imported somewhere. So I alias EndPointVars to the DorraFen.EndPointVars namespace and write EndPointVars.EndPointVars. That is unambiguous and matches the fully qualified DorraFen.EndPointVars.EndPointVars form at the other call sites. Dropping using DorraFen could orphan other DorraFen types this file uses, so I still need to check for that. Every other EndPointVars caller in the project needs the same treatment. A build plus a check that the tray icon still gets the right GUID in each install mode covers it.